Three things break cache busting today. An extensionless asset such as js/LICENSE makes the run fail instead of being hashed like any other file. A site-rooted reference like "/site.css" written in a page inside a subfolder is left unchanged, even though the file sits at the site root. And when all switches are passed as one string, a folder name that contains a space or a dash, such as "my-site web", is cut into pieces, so the asset folder is wrong. All three should work, because real sites have such files, pages and folder names.

The extensionless case fails while the hash is read back from a marked name. The code takes the text after MD5HashSuffix and then cuts it at name.IndexOf("."). For a name with no later dot, IndexOf returns -1 and Substring throws. When there is no dot, the whole rest is the hash, so I return it in that case. The site test should then add js/LICENSE and expect Hashed("js", "LICENSE") to be non-null. The renamed count should go from 3 to 4, and the deleted and updated counts should stay as they are.

For site-rooted paths, after the leading parts are stripped, an empty path list means "same directory". The code compares the asset's directory with sourceFile.DirectoryPath. For "/site.css" in sub/page.html, that is the sub folder, not the root, so the match fails. The comparison should use sourcePath, the place the reference is resolved from. That is probably the source file's own directory for relative paths and the root for site-rooted ones, but I still need to check that sourcePath really is both in those cases, so that same-folder relative references keep matching. A new test writes site.css at the root and a subfolder page linking "/site.css", then expects the link to point at the hashed name.

Argument parsing splits a combined string on every " " and every "-", so any path holding either character is cut apart. Splitting only on " -" would still break on a path that contains " -". So I split only at a space and dash that are followed by one of the known switch names, escaped for the regex (each prefix without its leading dash), and I drop empty pieces. Because the string is no longer trimmed, I need to check how the first piece comes out when the string does not start with a space. The grouped-arguments test should add a "my-site web" asset folder and expect ".css : 1" among the asset folder extensions.